The CPT advanced tip-method form still takes PileAnalysisModule3.PileAnalysisSettings, but the helical analysis is moving its settings to MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings. The form should load and save the CPT tip search settings on the helical settings type so that it keeps working with the rest of the analysis.

Today FRM_CPT_AdvancedTipMethods has two private helpers. UpdateFRM fills the tip search combo box, the above/below tip text boxes and the geometric-average checkbox from a PileAnalysisModule3.PileAnalysisSettings. GetFRM writes those same four values back into it. The other settings forms are moving to Helical_Analysis_Settings: uplift cone, downdrag, plugging and the main helical settings form. Callers will probably pass the new type, so this form would no longer match them.

The smallest fix is to change only the ByRef parameter type on both helpers and leave their bodies alone. This holds only if CPT_TipSearchMethod, CPT_SearchD_aboveTip, CPT_SearchD_belowTip and CPT_TipUseGeometricAverage exist on Helical_Analysis_Settings under those names. The main form is switching to different property names on the new type (Adhesion to MyTB, DfrPrimary to DFRP), so these four need checking before I rely on them. I also still need to look at whoever calls UpdateFRM and GetFRM and confirm they now pass a Helical_Analysis_Settings. A test should open the form, set values, save, reopen, and confirm all four round-trip unchanged.